In level 44, a pie piece that was once released near upright stays counted as done even after it is dragged away. The level can then clear while pieces are visibly crooked. A piece should count as done only while its latest release left it upright.

On release, Pie reads rect.localEulerAngles.z. If the angle is below 10 or above 350, it snaps the angle to 0 and sets IsDone to true. Nothing ever sets IsDone back to false, so the flag sticks, as the existing comment admits. CheckSuccessPies runs after every release and relies on IsAllPieDone. A piece that was upright once therefore keeps counting even after it is rotated far off. The fix is to clear IsDone at the start of every release evaluation and let the upright check set it again. I don't want to track history or recompute done-ness somewhere else, because the release handler already evaluates the angle each time.

Making IsDone able to flip back means success can be reached more than once. CheckSuccessPies, which also runs after every release, then needs a guard, probably on IsGrowBlind(), so the blind and the clear sound don't repeat once the blind is shown. A test should release one piece upright and then drag it well away. It should assert that the level is not cleared and that CompleteBlind is inactive.